When a new, unsaved parent object has a relationship of type None that points to a single related object (MaxOccurs 1), that related object is never looked up in the database. It should be fetched, because it can already exist independently of the new parent.

Right now, when ShouldFetchFromDatabase is true and ForceFromDatabase is false, the code checks four things: ParentObject is set, it carries IsNewObjectFlag, Relationship is set, and its RelationshipType is RelationshipTypeEnum.None. If all hold, it skips FetchFromDatabase and leaves rows as the cache left them. The idea is that children of a new parent cannot have been saved yet, which is true for a collection of children. A MaxOccurs 1 relationship of type None is probably a lookup to a single existing record rather than a set of owned children, so skipping the query hides data that is really there.

The smallest fix is to add a condition to the skip: only skip when Relationship.MaxOccurs <> 1. That keeps the existing shortcut for multi-valued relationships and leaves the ForceFromDatabase path as it is. I'll update the comment to explain the exception. A test should cover two cases for a new parent with a None relationship. With MaxOccurs 1, FetchFromDatabase should be called. With any other MaxOccurs, it should not be.